The level selection screen breaks off Windows. It builds its folder as "Levels\N Players\" with backslashes, so on Linux or macOS (and in the new cross-platform tests) the folder is not found. The level order also depends on the filesystem. Levels should load on every platform, listed in name order as Windows shows them.

Right now m_folder is put together in two places by joining "Levels\\", the player count and " Players\\". On a Unix filesystem the backslash is an ordinary character in a name, so new DirectoryInfo(m_folder) points at a directory that doesn't exist and GetFiles fails. I'll build both spots with Path.DirectorySeparatorChar. Path.Combine would also work, but that would drop the trailing separator, and the rest of the code probably adds file names straight onto m_folder. Any other hardcoded backslash paths in the project still need a look.

GetFiles makes no promise about order. On NTFS it usually comes back sorted by name, but ext4 does not, and level index 1 has to be the same level everywhere. So after filling m_levelFileList I'll sort it with StringComparer.OrdinalIgnoreCase, which is roughly how Explorer lists names. A test should check that level select lists the folder for the player count and that the first level is the one the game picks on every platform.